The update module no longer builds against the current utilities library. The library has been reorganised: the list helpers that this code calls through NORMETOList (sorting, first-match lookup, list copying, empty checks) are now reached through the ValneVo class. The sub-namespaces Cloud_AWS, SqlHandler and Task that this file imports no longer exist in their old form. The file should compile again against the reorganised library. Queries, filters and ordering for update records must behave exactly as before, so release lookups and the latest-version query keep returning the same rows.

This file describes update records and how to query them. It builds a lazily initialised list of SqlColumn objects and sorts it with SqlColumn.CompareName(). It only sets the init flag after the list is filled and sorted, so a reader outside the lock never sees a half-built list. Every condition it builds, for the matching info, the basic info, the identity conditions keyed by insert_guid, the general select and the newest-release query, finds its column through NORMETOList.SearchList_GetFirstMatching with that same comparer. It also copies the static column list through NORMETOList.getNewList, and it checks the progress control list with NORMETOList.NotNullOrEmpty.

The problem is the utilities library this code depends on. The list helpers are now exposed by ValneVo, so every NORMETOList call no longer resolves. The usings for normeto.opti.utilities.Cloud_AWS, .SqlHandler and .Task also fail to resolve. Judging by how Task has to be brought in now, it is probably a static class rather than a namespace. ThreadWrapper, which this file uses unqualified, comes in through the base normeto.opti.utilities namespace rather than through it, but I will still import it with using static normeto.opti.utilities.Task. I still need to check which members it actually supplies. The SQL types probably come in through the base normeto.opti.utilities namespace now, since nothing else is left to import them.

I could add a using alias that maps the NORMETOList name onto ValneVo and leave every call site alone. That would keep the change small, but it would keep a name alive that the library no longer uses, and the sibling files are being moved to ValneVo directly. In the patient class the old CNIList calls become ValneVo calls too. For consistency across the codebase I will rename the calls in place. NORMETOObjectListContainer stays as the base of ListContainer, because nothing about that type has changed.

The risky part is that the rename must be purely mechanical. The comments say the sort and the lookups must use the same comparer, so every call keeps SqlColumn.CompareName() and the ref form of Sort. ValneVo needs both the explicitly generic SearchList_GetFirstMatching<SqlColumn> and the inferred form, plus a NotNullOrEmpty that accepts whatever type d.ctrlList is. I will not touch the casts, such as (int)appType and (long?)groupTableNumber. The newest-release query keeps its strictly greater-than bound on version_number, so the release the caller already has is never returned. It also keeps its fixed filter to active rows and its descending order on the numeric column. The version strings play no part in that order, and that must stay true.

Other files need the same treatment. The other update classes, the patient class and a class that trims id and insert_guid from its column list all switch to ValneVo, and their stale usings come out. Files not yet touched should be searched for any remaining NORMETOList or CNIList references, and for imports of the removed namespaces.

A test should check several things. A column lookup by name returns the same SqlColumn as before after the sorted static list is initialised. The general select only adds conditions for the arguments that have values. The newest-release query excludes an equal version_number and inactive rows, and orders the highest version first. The identity conditions include insert_guid, so two inserts of the same version stay apart. Beyond that, a clean build of the whole solution is the main check that no old reference is left.